Two problems in the colour conversion code give wrong results. First, the sRGB and EBU RGB matrix tables carry each other's names: the table named for sRGB→XYZ actually holds the XYZ→sRGB inverse, and the same mix-up exists for EBU. Anything that picks a table by name gets the wrong direction. Second, converting luminance plus r/g chromaticity to XYZ with `Lrg_XYZ` keeps Y equal to L, but X and Z are not scaled to match, so they are off by a factor that depends on the colour. Both conversions should give correct XYZ values.

The sRGB and EBU tables are labelled backwards. The array called `s_SRGB_XYZ_Coeffs` holds values like 3.24 and −1.54, which is the XYZ→sRGB inverse. The array called `s_XYZ_SRGB_Coeffs` holds 0.4124, 0.3576, 0.1805, which is the forward sRGB→XYZ matrix. The EBU pair has the same swap. The fix is to swap the names so each name matches its contents. I prefer that to changing every call site, because the names are what a reader trusts and the `s_RGB_XYZ_Coeffs` pattern already reads source_target. Swapping names changes what each reference resolves to, so I still need to check every use of these four fields in this file. A caller that was written to compensate for the wrong labels would now flip direction, and it needs to end up picking the matrix that actually matches its conversion.

`Lrg_XYZ` takes chromaticities kr and kg, derives kb = 1 − kr − kg, and sets X and Z to L times the dot product of rows one and three of `s_RGB_XYZ_Coeffs`. Y is set straight to L. The chromaticity triple, though, has an arbitrary scale. The Y it would produce through row two (1.0000, 4.5907, 0.0601) is generally not 1, so X and Z come out inconsistent with Y. The right step is to find the scale that makes row two equal L: k = L divided by that row-two dot product. X and Z are then computed with k instead of L. I keep Y = L directly rather than recomputing it, so it stays exact. The doc comment should say that all three rows are now copied and must stay in step with the table.

The L == 0 branch is left alone. The new denominator can be zero or negative for chromaticities outside the gamut, which would give infinite or sign-flipped results. I'm not adding a guard here, but this is worth noting. Tests should check three things. `Lrg_XYZ` should return Y == L, and its X and Z should equal `s_RGB_XYZ_Coeffs` applied to the (kr, kg, kb) triple scaled to that Y. The sRGB→XYZ direction should map white (1,1,1) to Y ≈ 1 via the table. A forward and inverse round trip should return the input.